The settings class is named `AppSettigs`, which is a typo. Every reference, such as `AppSettigs.Settings.ReportAdressLine1` or `new AppSettigs(path, compressed)`, repeats the misspelling in the main application and in the tests. The name should read correctly as `AppSettings` everywhere, so the code is easier to search and read and the typo stops spreading into new code. The rename must not change stored settings or how they behave.

Right now the settings type and its nested `Settings` enum are reached through the misspelled name `AppSettigs`. The calibration form uses it to read `CalibrationBackSteppEnabled`, `CaliMeasurementDirection`, `ReportLogoFileName` and the report address lines, and to write `LastComPortName` and `ProofDevices`. The report-header form sets and resets the logo and address lines through it. In the tests, the round-trip test builds instances directly, and this UI test file checks `ReportAdressLine1`, `CaliMeasurementDirection` and `Licences` after clicking the config dialog's buttons. I am fixing only the class name. Enum member names like `ReportAdressLine1` and `CalibrationBackSteppEnabled` have their own spelling quirks, but I leave them alone. They may act as keys in saved settings files, and renaming them could silently lose users' stored values.

The class declaration and every reference move to `AppSettings` in one step, because a partial rename will not compile. Files not yet covered still need checking. I should also make sure nothing builds the storage path or any serialized name from the type name, because then the rename would change the file format. In this test file, only the qualifier in the `GetValue` assertions changes. The expected values ("Test Lab", `Down`, "none", an empty licence string) stay as they are. The existing round-trip test, for both compressed and uncompressed storage, checks that values saved under the renamed class load back identically.